The MK8 serialization and deserialization code carries casts that do nothing, such as converting values to byte that are probably already bytes. This clutters the code and likely draws analyzer warnings. The redundant casts should go, and the bytes written and the values read must stay exactly the same.

In the serializer, `data.WireType` and `data.PTType` are cast to `byte` before going into the `source` list, which collects the `BitConverter` output. If those properties are already `byte`, the casts change nothing. I need to confirm that first: if either is an enum, dropping the cast will not compile and it has to stay. The same cleanup applies in two other places. One is the `(byte)0` padding on the hardware serial. The other is the pointer deserializer, where `(int)` is applied to `data[i]` before shifts and comparisons and `(byte)` to values that are already array bytes. C# promotes a byte to int for those operations anyway, so the results are unchanged.

I am only removing casts. I am not restructuring the code around something like a binary writer, because that would risk changing the output. The `LoggedPointCount` shift of `data[9]` by 24 still works on an int and is then cast to `uint`, exactly as before. The byte-order comment still applies as written. A round-trip test should show that serialized bytes are identical before and after. It should also cover a high `data[9]` (at least 0x80) and `HasWrapped` values of 1 and other values, so the read results stay the same.